The tree-list persistence can store lists and their items, but nothing checks that they come back correctly when read. A list saved for an editor should be found again by that editor, its items should return with their values intact (title, planned count), and deleting the list should take its items with it. This needs an automated repository test so regressions in the round trip are caught.

The TreeListUnitOfWork exposes Lists and Items repositories. The list side has GetEmploymentLists(employmentId) and the item side GetListItems(listId), and both save paths map the model onto the SimpleListsSet and SimpleListItemsSet entities. Reading back needs the reverse mapping. I'm giving each repository a private shared helper that projects the stored rows into models. GetLists materialises into a List and leaves filtering to callers in memory. GetItems stays an IQueryable, so the query runs only when the caller enumerates it. Keeping one mapping per side means the read paths stop repeating the column-to-property work, and a wrong field shows up everywhere it is used. The existing methods still need a look to see whether they should route through these helpers.

The test must pin down the whole round trip using fresh unit-of-work instances built from ContextFactory, so nothing is served from a tracked context. It saves a list with a new EditorUID and one item with Titel "Papier" and CountPlan 3. It then checks that GetEmploymentLists returns exactly that list by title and that GetListItems returns exactly that item with both values. Last, it deletes the list through Lists.Delete, saves, and asserts in a third unit that both queries come back empty. That last check depends on list deletion also removing the items, which I still need to confirm in the repository's delete handling.